The startup code that reads settings and sets up services uses local names that misstate what they hold. The object that resolves the settings service, the vault-store loggers and the file helper is a short-lived service provider, but its name calls it a builder. The path a damaged settings file is moved to is named as if it were "visible". The dark-mode flag check uses a one-letter name. Please give these locals names that say what they are, so the startup path reads correctly. Behaviour must stay exactly the same.

The startup code in Program builds a provider from the service collection once, uses it to fetch SettingsService, the ILogger<VaultStore> for both VaultStore constructor paths, and FileHelper, and then disposes it before registering services again "mit korrekten Pfaden". That object comes from BuildServiceProvider, so it is a provider, not a builder. Still, the variable is named containerBuilder. Anyone reading it could think more registrations happen on it, or that Dispose ends a build step. The comment next to the Dispose already calls it the temporary service provider, so the name should say the same thing.

The damaged-settings branch has the same kind of problem. It builds a path made from configPath plus ".defekt-" and a yyyyMMdd-HHmmss timestamp, moves the broken file there with File.Move, writes fresh defaults, reloads, and passes that path into the Program_Msg_SettingsDamaged warning. The local holding that path is called sichtbar ("visible"). That does not describe a file that was moved out of the way. I'll rename it beiseite ("aside"), which matches the comment saying the file is moved aside so EnsureDefaultSettings can write a new one. In the dark-mode reader, the JsonElement from TryGetProperty("Dunkel", ...) is named d. I'll call it dunkel after the property it reads.

I'll keep this to renames rather than also reshaping the code around them. One could argue the temporary provider should go in a using declaration, or the damaged-file handling should move into its own method. That would change when disposal happens, and the control flow around settings being null and the throw after it. I want none of that here. The explicit Dispose call stays where it is and keeps the same timing. Every use site of the provider must be renamed together: the settings lookup, both VaultStore branches, the FileHelper lookup and the Dispose. Any one missed would not compile, so the compiler catches it.

I need to make sure the new names do not collide with anything already in the enclosing scopes. C# rejects a local that conflicts with another local or parameter in an enclosing scope. If something called dunkel, tempProvider or beiseite already exists further up in those methods, the build will say so. That still needs a look rather than an assumption. The string passed to the message box and the timestamp format stay as they are, so the file name users see in the warning is unchanged.

Nothing outside these methods refers to these locals, so no other file should need to change. The resource key, the "Dunkel" JSON property name and the rule that only a JSON true turns dark mode on all stay the same. The comment about a string "true" or 1 not counting remains accurate.

For checking, a clean build is the main thing. Beyond that, the behaviour a test should pin down is unchanged. A settings file with "Dunkel": true gives dark mode, and "true" as a string does not. A damaged settings file ends up renamed with the .defekt- timestamp suffix, defaults are regenerated, and the warning names the renamed path. If existing tests cover those paths, they should pass unmodified.